π-based gear-rating formulas, such as the elasticity factor Z_E, use a project constant XBP.FT wherever π is meant. It is unclear whether that constant exactly equals π. Every π-based formula should use the standard double-precision π so results are consistent and easier to check.

ENGT computes the elasticity factor as the square root of 1 over the product of XBP.FT and the sum of the (1 − ν²)/E terms of the two gears. The same constant feeds many other formulas: the elasticity factor JQV, base pitch, flash temperature, contact-ellipse width, the CV7 sine blend, and the GammaB/GammaD offsets. Any difference between XBP.FT and π would shift all of these results. Even if the two are equal, the name hides the meaning. Using Math.PI directly, not keeping or redefining the wrapper, makes each formula read like its textbook form.

XBP itself must stay, because XBP.FM is still called in the contact-ratio term. Comments that mention XBP.FT need updating so they don't point at a stale name. I'll probably search the whole project for any remaining uses of XBP.FT. A test should check Z_E for a steel-on-steel pair against a value computed by hand with π, and check base pitch as 2π·r_b/z.